The on-screen keyboard accepts an explicit editor to type into, but callers appear always to pass null, so that path is dead weight. The keyboard should always type into whatever control has focus inside the target. Existing callers must keep compiling unchanged.

Today the constructor stores its second argument in `_Editor`. When `_Editor` is non-null, `FocusedEditor` returns it directly. Otherwise it starts at `_Target` and follows `ActiveControl` down through nested `ContainerControl`s. I believe every caller passes null, so the override branch never runs. I still need to check each construction site before I rely on that. If any site passes a real control, dropping the branch would silently redirect keystrokes to the focused control.

I'm keeping the two-argument signature rather than removing the parameter, so callers need no edits. I rename the parameter and document that the keyboard ignores it. I then delete the field and the early return in `FocusedEditor`, which leaves the traversal logic as it is. A test should confirm that keys land in the deepest active control under the target, and that passing a non-null second argument has no effect on where input goes.